Saving or loading the board configuration is unreliable. If saving fails, the error is swallowed, so the user gets no message and nothing is logged. A failed save or load can also leave the file stream open. When loading fails, the incompatibility check compares against the wrong board type. Failures should be reported and logged, files should always be released, and the compatibility check should match this board.

The save handler builds an XmlSerializer for MLConfiguration, opens a StreamWriter on the chosen file, serializes, and calls Close explicitly. If Serialize throws, Close is never reached and the file handle stays open until finalization. The outer catch takes Exception without a variable and returns silently, so the user thinks the save worked. Load has the same leak with its StreamReader around Deserialize. In load's catch, the code tests mlConfiguration.type against BoardType.ML4039. For this OBSATIA board that looks like a leftover, so the "not compatible" message fires on the wrong condition. It should compare against BoardType.OBSATIA.

I'll wrap both streams in using blocks so they are disposed on every path, which is simpler than adding finally clauses. In the save catch I'll capture the exception, show a "Configuration could not be saved" message box and pass the exception to sharedVariables.exceptionLog. That matches how load already reports errors and how the line-rate handler is getting the same treatment. One edge case still needs a look: if Deserialize throws, mlConfiguration probably keeps its previous value, so the type check inspects the old configuration rather than the file. I'm not changing that here. Tests should cover saving to an unwritable path (message shown and exception logged), that the file can be reopened after a failed load, and that the incompatibility branch keys on OBSATIA.